When a profile has a host key set, the generated ssh and scp command lines insert it raw. Every other value, such as the user, key file, jump host and host, is quoted. A host key containing spaces or shell-significant characters breaks the command or splits into extra arguments. The host key should be quoted like the other values, so that copied commands run as intended.

The session-code builder in Sitzungscode assembles an ssh call and a "kremote scp" call from a profile. For the user (-l), the key file (-i), the jump host (-J) and the host itself, it wraps the value in Zitiere. Profil.Hostschluessel is the exception: it is interpolated directly into "-o HostKey=…" for ssh and "-hostkey …" for scp. Host keys or fingerprints can contain spaces, for example "ssh-ed25519 AAAA…", and characters such as '+', '/' or '='. Unquoted, a space turns the rest of the key into stray arguments, and anything Zitiere would escape passes through unescaped. The fix is simply to route Hostschluessel through Zitiere in both places, which matches the existing pattern. I won't build a separate escaping scheme. For ssh, the quote covers only the value after "HostKey=", which a shell joins with the prefix into one word, so it parses correctly.

What Zitiere returns for a plain token, whether it stays bare or gets quoted, probably decides whether existing expected outputs change. Tests should cover a host key with a space in both the ssh and scp strings and check that it arrives as a single argument. A simple fingerprint should still come out the way Zitiere formats it. Expected strings in other tests may need updating, and that still needs a look.